The form controller for the mail-notification and connection settings no longer builds against the shared GUI and unit-manager libraries. The icon type and the unit-manager error code enums in those libraries now use different member names: the informational icon is spelled out in full, and the error codes are in upper snake case. Every reference in this controller is now a compile error. The controller should build again and behave exactly as before. The same messages, icons and fallbacks should appear in the same situations, so users see no difference in the dialogs.

This controller shows message boxes through CtrlError in several places. It shows an informational note when chkResend is ticked after loading. It reports a mail detail row with no setting, no selected row, or more than one selected row. During connection validation it reports an unsupported unit version and the fact that authentication is unnecessary, after which it clears BCertify and the stored user name. All of these pass GuiIconIdType.Info. The validation result handling also compares ex.ErrorCode with UnitManageClientError.InvalidUser and InvalidPassword to decide whether to show a Warning that points to a likely input mistake. UmceErrorCode2ErrorMessage maps fourteen error codes to Umce resource strings and sends anything else to UmceUnknownErrorMessage. The background validation catches UnitManageClientException and, when the code is InvalidUser, clears bUnnecessaryAuthentication and retries getUnitVersion on the unauthenticated client.

The problem comes from the libraries, not from logic here. The enums have been renamed. Info is now Information. Warning keeps its name, which is why the Warning call in this file needs no edit. The error codes become TIMEOUT, IO_ERROR, INVALID_USER, and so on. The other form controllers are being aligned at the same time. There Success becomes Information, Else becomes Error, Warn becomes Warning and QUESTION becomes Question, and the connect type and UnitConnectType members change as well. This file has no bearing on those, so I only need the two enums it actually uses.

One option is to add the old names back into the enums as aliases with the same underlying values. That would avoid touching callers, but it leaves two spellings for every value. In a switch, the old and new labels for one value would count as duplicate cases if anyone ever mixed them. It would also undo the point of the rename. I would rather move every caller to the single new vocabulary. The renaming is mechanical, and the compiler will flag any reference I miss.

The main risk is mapping the wrong member. Each old name has to match the new member with the same meaning. InvalidUser must become INVALID_USER and not INVALID_PASSWORD, because that comparison controls the authentication fallback in the background worker. It also decides whether the user sees the Warning about a likely input mistake or goes down the other error branch. The switch has to keep the same fourteen cases paired with the same resource strings. Codes it does not list, GENERAL_ERROR among them (another controller handles that one explicitly), still fall through to the unknown-error text as they do today. I also need to check that Information has the same underlying value and icon that Info had. Persisted or cast values would then stay consistent, and the dialogs would look unchanged.

Beyond this file, I still need to sweep the rest of the solution for remaining references to the old member names. Anything outside the compile, such as resource keys or configuration that stores enum names as strings, needs its own check. The Umce resource keys themselves are not renamed and stay as they are.

For tests, the switch in UmceErrorCode2ErrorMessage is worth covering: one case per listed error code confirming the expected resource string, and one confirming that an unlisted code such as GENERAL_ERROR returns the unknown message. A test on the validation path should confirm that an INVALID_USER exception from the authenticated client clears bUnnecessaryAuthentication and retries getUnitVersion on the unauthenticated client. The dialogs should still use the informational icon, and INVALID_USER and INVALID_PASSWORD should still lead to the Warning with the input-mistake hint.